The image watermark helpers, the picture-stamping and text-stamping methods on ImageHelper, have no tests. Their placement argument is probably still a bare number whose meaning (0 = top-left through 8 = bottom-right) lives only in a comment. I want callers to pass a named position, including an explicit "no watermark" choice. I also want tests that prove a mark lands where asked, in both compression modes, and that leaves the picture alone when no position is given or the mark is larger than the picture. Regressions in where a mark lands currently go unnoticed.

The drawing helpers in BraraVik.Drawing stamp either a picture or a line of text onto an image read from a stream, then save the result to a path. The placement is described by a comment listing nine positions, numbered 0 to 8 from top-left to bottom-right. Callers probably pass those numbers directly today, which is easy to get wrong and hard to read at the call site. I am adding a WatermarkPosition enum next to AdjustSize. Its nine members follow the order in that comment, so existing numeric values keep their meaning, and a tenth member, None, means "do not stamp". The watermark methods probably need their position parameter moved to this type. That needs a look, because the tests call them with enum members.

An enum is better than named integer constants because it keeps wrong values out at compile time. Keeping the original order means any stored or computed numbers still map to the same places. None goes last so it does not shift the other nine.

The tests need inputs that make pixel checks unambiguous. I generate a plain white PNG in a MemoryStream and a solid red square PNG as the mark, written to a fresh directory under the temp path named with a Guid, so parallel runs don't collide. The signed output in the bottom-right test is saved as .jpg, which is lossy. So IsRed and IsWhite use loose thresholds, and I sample the middle of the mark rather than its edges, where compression blurs colour.

For RightBottom on a 200 by 200 picture with a 20-pixel mark, the placement works out to 200 × 0.99 − 20 = 178. The mark then spans 178 to 197 on both axes, and pixel (188, 188) sits in its middle. The other three corners and the centre must stay white. That shows the mark was placed bottom-right and not stretched or tiled. I run this as a Theory over compression status 0 and 1, because the save path probably differs between the two modes and both should place the mark identically.

Two edge cases should leave the picture untouched. One is WatermarkPosition.None. The other is a mark larger than the picture: a 60-pixel mark on a 50-pixel image with Center requested. In both cases I check, with the existing HasPixel helper, that no non-white pixel exists in the output. That pins down that the methods still save the file and quietly skip the stamp rather than throwing or clipping a partial mark. Both outputs are PNG, so the all-white check can be strict.

For text, I stamp "WWW" at Center in DejaVu Sans at size 30 onto a 200 by 200 white picture. The exact glyph shapes depend on the font installed, so I avoid pixel-exact assertions. Some pixel in the central band (x 80 to 119, y 90 to 109) must have changed, while (5, 5) and (195, 195) stay white. Wide "W" glyphs make it very likely the text crosses that band wherever the font's metrics put the baseline. The test also needs using directives for System.Drawing.Imaging and BraraVik.Drawing.